When a CRP sample is exported to the sample-list file, its CRP flag should land in the column whose header names the CRP flag. It should also turn back into the same alarm when that text is read in again. Nothing checks this today. If header and value columns drift apart, or the flag text cannot be parsed back, an exported file silently loses or misplaces flags on import. I want this export-and-read-back behaviour pinned by a test.

The export path is two calls. `SampleIOHelper.WriteCvsHeader` writes the header row, and `SampleIOHelper.WriteSamplesValues` writes one sample's row. The import splits each line on a quote followed by a tab. Header and value rows are built separately, so one column added to one side and not the other shifts every later field. The CRP flag column is probably the easiest to get wrong, since it only matters for CRP results. No test ties these together, so I'm adding one beside the existing hematology tests and leaving production code alone.

The test builds a blood sample through `SampleFactory` with a `CrpAnalyseInfo` and a single CRP parameter. Its alarm comes from `AbnormalAlarm.CreateAlarm(AbnormalAlert.CrpHctInput)`. I write the header and the sample into a memory stream with null or default options, as the list export would. Then I split the text into lines, and each line into fields, the same way the import does. The checks are: exactly two rows, equal field counts, and a header cell made of the `IDS_TITLE_FLAG` text, the multi-language colon and the `IDS_PARAMETER_CRP` text. I take the header string from `ResManager` rather than hard-coding it, so the test doesn't depend on the language.

The real assertion is the round trip. I read the value cell at the header's index, pass it through `AlterHelper.GetAlertsFromStr` into a fresh `AbnormalAlarm`, and compare it with the original. That comparison relies on `AbnormalAlarm` having value equality, which I still need to confirm. I'm splitting with `RemoveEmptyEntries`, like the import. Because fields are quoted, an empty field probably still leaves a quote character and isn't dropped, but the equal-length assertion will show it if that is wrong.